In the effect-building code of EffectWriter.Build, the list that collects the effect's declared parameters is held in a local called `ps`. The same method also deals with pixel shaders: `psRegs`, the "ps_uniforms_vec4" buffer and the `PixelShader` call. That makes "ps" read like "pixel shader" and makes the method confusing to follow or review. Please give the parameter list a name that says what it is, so that "ps" keeps only its pixel-shader meaning. The generated effect bytes must stay exactly the same.

Build parses its arguments into a list of Param entries. Each entry carries a name, a type, an optional array count, an optional role and optional initial values. If a sprite effect has no parameter with the "tex" role, Build adds a default "Texture" entry. It then assigns registers to every parameter that has a role other than "tex". Those with a role in VertexRoles go to the vertex side, and the rest take pixel registers counted by `psRegs`. Build then writes the uniform buffers, the shaders, the parameter table and the techniques. Throughout all of this the parameter list is called `ps`.

The trouble is only readability. `ps` sits beside `psRegs`, the "ps_uniforms_vec4" buffer name and the pixel shader work. A line like `ps.Where(p => p.Reg >= 0 && !VertexRoles.Contains(p.Role))` feeding the pixel-side buffer reads as if it were filtering something pixel-specific, when it is really filtering the full parameter list. The same goes for `ps.IndexOf(tex)` passed into WriteShader for the pixel shader. I want "ps" to mean pixel shader and nothing else in this method.

I'm choosing `parameters` because it says exactly what the list holds and matches the Param type. `params` is a C# keyword, so it would need an `@` prefix, which I'd rather avoid. A shorter name like `prms` would just swap one cryptic abbreviation for another. I'm not touching the lambda variable `p`. It is scoped to each lambda or foreach, and next to `parameters` it clearly means a single entry. `psRegs` and `vsRegs` are truly pixel- and vertex-specific, so they keep their names.

This is a pure rename, and I have to catch every use. The uses are the Add calls while parsing, the sprite default texture check and insert, and the register-assignment loop. There is also the local function `R`, which captures the list in a closure. Then come both buffer member filters, the IndexOf call that writes each buffer member's index, and the IndexOf for the texture passed to WriteShader. Last are the count and loop that write the parameter table. Because `ps` is a local variable, the compiler will flag any reference I miss, so a clean build is good evidence the rename is complete. The string "ps_uniforms_vec4" must stay as it is, since it is emitted data and not an identifier. A blind search-and-replace on "ps" would corrupt it and `psRegs`, so I'll rename the symbol itself.

Nothing outside Build should need changes, since `ps` is a local. The rest of the file probably has no other identifier of that name in scope that could clash with `parameters`. The compiler will confirm that too.

For testing, the property that matters is identical output. Running Build with a few representative argument sets, before and after, should give byte-for-byte equal arrays. Those sets should cover a sprite effect that relies on the default texture, a non-sprite effect with both vertex-role and pixel-role parameters, an array parameter with a count, and one with initial values. Together they exercise the default texture check, the register split, the role lookups in `R`, the buffer member indices, the texture index and the parameter table order, which are all the places the list is read.